A square cursor whose hotspot sits near its centre is classified as the standard arrow pointer. That shape is a crosshair, so users see the wrong Mac cursor. Such cursors should map to the crosshair cursor, so precise-targeting cursors look the way the application intends.

The shape heuristic in MacCursors first tests for an I-beam: height more than 1.35 times the width, and the hotspot within 20% of the width from the horizontal centre. Anything past that is either not tall or has its hotspot off centre. The next test needs three things: the hotspot within 15% of the centre on both axes, and width and height within 2 pixels of each other. A shape that passes all three is returned as Arrow. An arrow's hotspot is normally at its tip in a corner, not in the middle, so this result is wrong. A small square with a centred hotspot is a crosshair, and the branch should return Cross. The comment already says "square, hotspot central", which fits a crosshair.

I am keeping the thresholds and only changing the return value. The conditions already describe the shape correctly, and only the label was wrong. Cross is probably already defined next to IBeam and Arrow, but I still need to check that. Tests should show three things: a centred-hotspot square returns Cross, a tall centred shape still returns IBeam, and a corner hotspot still falls through to null.